The capability descriptors for replication, L1/L2 cache, drive type and space efficiency build their constraint lists with a type name that begins with `Capabilities.`. This file already lives in the `MiveRel.VirtualVolumes.Capabilities` namespace, so the prefix is redundant. It also breaks name lookup when that leading `Capabilities` resolves to something other than the namespace, which probably happens as the virtual volumes code is reorganised. The file should compile cleanly and keep the same descriptors, defaults and constraints, with no change in behaviour.

Each capability descriptor in this file is a `CapabilityPropertyDescriptor` that takes a `CapabilityUid`, a name, a description, two flags, a default value, `DefaultHint` and a constraint list. The list is built as `new List<Capabilities.Properties.Types.ICapabilityPropertyConstraint>` and holds a `RangeType`, `DiscreteSetType` or `SetType` instance. This applies to `asyncReplicationWaysCount`, `syncReplicationWaysCount`, `cacheL1Mode`, `cacheL1SizeMB`, `cacheL2Mode`, `cacheL2SizeMB`, `driveType` and `spaceEfficiency`. The code sits in namespace `MiveRel.VirtualVolumes.Capabilities`, so it qualifies its own sub-namespace with a prefix that repeats the last segment of the enclosing namespace.

C# resolves that first identifier by walking outward from the innermost namespace. It takes the first namespace or type it finds named `Capabilities`. Today this lands on the namespace through the parent `MiveRel.VirtualVolumes`. The form breaks if a member called `Capabilities` ever appears closer in, for example a type inside `MiveRel.VirtualVolumes.Capabilities`, or anything else that shadows the namespace at that point. Then `Capabilities.Properties` is looked up as a member of that type, which fails or resolves somewhere unintended. Nearby code already uses a collection type named after its own namespace: the new `VirtualVolumesManager` holds a `VirtualVolumes` instance inside namespace `MiveRel.VirtualVolumes`. So this collision is probably the pressure here, but I still need to check which declaration actually triggers it in the build.

My fix is to drop the leading segment and write `Properties.Types.ICapabilityPropertyConstraint`. Inside `MiveRel.VirtualVolumes.Capabilities`, the innermost lookup finds the sub-namespace `MiveRel.VirtualVolumes.Capabilities.Properties` first. That makes the result independent of whatever `Capabilities` might mean further out. The profile-building file makes the same change: `Capabilities.Constraints.CapabilityConstraint` becomes `Constraints.CapabilityConstraint`, and it gains a `using MiveRel.VirtualVolumes.Capabilities.Properties;`. Doing the same here keeps the two files consistent.

I also considered other options. A `global::MiveRel.VirtualVolumes.Capabilities...` prefix would be airtight but noisy across eight call sites. A using directive for `Properties.Types` would shorten the name further. However, it would pull `RangeType`, `DiscreteSetType` and `SetType` names into scope in a different way, and I would have to confirm that none of them clashes with anything. The relative form is the smallest edit and matches the sibling file, so I prefer it.

One edge case is `Properties` itself. Projects often carry a `Properties` namespace for resources, probably `MiveRel.VirtualVolumes.Properties` here. Because the lookup starts at the innermost namespace, `MiveRel.VirtualVolumes.Capabilities.Properties` still wins, so this should not bite. I will still confirm it compiles. Only the type reference changes. The constants, the constraint factories and the enum value `ESpaceEfficiency.ThinProvisioning` stay the same, and that value keeps its `DTO.VirtualVolume.CapabilityConstants` qualification. I should also search the rest of the project for other `Capabilities.`-prefixed references inside this namespace, because those would fail the same way.

The main check is that the project builds with the shadowing name present. Beyond that, a test should confirm the descriptors are unchanged. `syncReplicationWaysCount` keeps a range from `ReplicationDefaultWaysCount` to `ReplicationMaxWaysCount`. Both cache modes stay limited to `ECacheMode.None`. `driveType` keeps its set built from `DriveTypeDefValue`, and `spaceEfficiency` still allows only thin provisioning. The volume tests that create volumes from capability profiles should keep passing without edits.